In the endless chapter's target selection, the distance to each candidate is held in a variable named `_d`, which says nothing about what it holds. It should get a descriptive name in line with the tutorial state's matching loop, so the two are easier to read and compare. Targeting behaviour must stay exactly the same.

In `EndlessChapterStartGameState`, the loop computes the distance from the plane to each target's edge: the centre distance minus `GetRadius()`, clamped between 0 and `float.MaxValue`. It keeps the nearest target within `GetAtkRange() + 100` as `minTarget`, and it promotes that target to `minShootTarget` when it is also strictly inside `GetAtkRange()`. The `_d` name carries no meaning. The tutorial's version of this loop is being renamed to `dis` as part of the same cleanup, so I use `dis` here too and the two loops line up when read side by side.

This is a pure rename. I leave the clamp, the radius subtraction, the strict `<` comparisons and the redundant second `minDis` assignment untouched, because merging the two loops or tidying their logic would be a behaviour-level change. That is not the goal. A test only needs to confirm that targeting is unchanged. A large target should still come into range by its edge, and a target exactly at attack range should still not become the shoot target.